When a command run through the example harness changes global engine settings such as time scale, full screen, target frame rate or vSync count, nothing reports it. The command's output should also report these settings when they have changed, so that effects like pausing or slow motion are visible and can be checked.

The command handler takes a Snapshot of objects before running, runs the command and its frames, then calls Print with the before-snapshot so that object differences are reported. Global state that belongs to no object is never compared, so a command that sets Time.timeScale to zero, for example, gives no output that shows the game is paused. The simplest fix is to build one string from Time.timeScale, Screen.fullScreen, Application.targetFrameRate and QualitySettings.vSyncCount, capture it next to the snapshot, and print the new string after Print only when it differs. Comparing strings avoids tracking each field on its own and keeps quiet output for most commands, which change none of them.

The early return for an empty command comes before the capture, so it is unaffected. Float formatting of timeScale is probably stable enough for an equality check, since both strings come from the same formatting. A test should run a command that changes timeScale and expect the settings line in the output, and a plain command should not produce it.